When a member unsubscribes from a cloud project that has no local copy on this machine, the viewer tries to clear the project's cache and logs an error, because there is no local folder. Unsubscribing should go through cleanly. The member should be removed from the project, its element should disappear, and nothing should be logged as an error.

Today ClearCache in both cache helpers works out a folder path from the project reference and deletes that directory if it exists. A cloud project that was never downloaded has a null FolderName. Building a path from null probably throws, and the error then surfaces in the log during unsubscribe. I'd rather return early when FolderName is null in ClearCache itself than guard every caller. A project with no local copy simply has no cache, so doing nothing is the right answer there. Both copies of the helper need the same check, because either one might be reached.

The test sets up a cloud project with no local copy and logs a user in. It waits for the single element to get its view, then confirms "unsubscribeElement" on it. While that runs it records every log message that is neither Log nor Warning. It pins down three things: no error was logged, the stored project's members count drops to zero, and the element list is empty. The log hook is removed in a finally block so it cannot leak into later tests.